Every ROI shape in HalROIs carries its own identical copy of the nearest-handle search inside distToClosestHandle. Any fix or tweak has to be repeated in each class, and the copies can drift apart. The search should live in one place, and every shape should behave exactly as it does today.

Each ROI subclass overrides distToClosestHandle with the same body. It computes HMisc.DistancePp from the point (y, x) to every handle in rows/cols. It scans for the smallest distance below a starting minimum of 10000, records that index in activeHandleIdx, and returns dis[activeHandleIdx]. The only difference between copies is the parameter names (x/y versus imgX/imgY). I want one protected helper on the ROI base class that takes the rows and cols tuples plus the point. The abstract public signature stays as it is, and each override becomes a one-line call.

Passing rows and cols explicitly keeps the helper independent of how each subclass stores its handle arrays. It relies on NumHandles and activeHandleIdx being reachable from the base, which I still need to confirm. I copy the behaviour exactly, quirks included. If every distance is 10000 or more, activeHandleIdx keeps its previous value and that handle's distance is returned. Ties pick the lowest index. Tests should pin the returned distance and the chosen activeHandleIdx for each shape.